The periodic five-second refresh in the tune-up cleaner panel keeps re-enabling every control even while a clean or a size check is still running. This lets users click buttons in the middle of an operation and see sizes jump around. The refresh should leave the panel alone while any of that work is in progress. Separately, the code that reveals the cache, temp-file and recycle-bin panels reads their visibility from a background thread, which can fail. It should work reliably.

The timer set up with `_timeForDriveChange.Change(0, 5000)` calls `Update` on a thread-pool thread right away and then every 5000 ms. Each time it recalculates sizes, for example through `NamePipeManagement.Instance.CalDirectorySize()` when not in S mode, and re-enables controls. Nothing stops it while `m_threadCleaning` or one of the size-check threads (`_pThreadBrowserChecking`, `_pThreadTempFileChecking`, `_pThreadRecycleChecking`) is still active. So the timer can undo the disabled state that the cleaning flow relies on. The fix I'm choosing is to return early from `Update` when any of those four references is non-null. That is simpler than adding a separate busy flag, and those fields probably already mark in-flight work, though I still need to check that each one is set to null when its thread finishes. Otherwise `Update` would never run again. The timer comment also needs updating so it describes the new behaviour.

Second, in the block that shows the panels, the check of `sp_BrowserCache.Visibility`, `sp_TempFiles.Visibility` and `sp_RecycleBins.Visibility` runs outside `Dispatcher.Invoke`. If this code runs off the UI thread, reading dependency properties there throws. I'll move the condition inside the invoked action so both the read and the write happen on the dispatcher. The effect is the same: the panels become visible only if one of them was hidden.

Tests should confirm three things. `Update` does nothing while any of the four thread fields is set. It resumes once all of them are null. The panel-reveal code runs from a background thread without a cross-thread exception.